The program-handling code in the Fuse2 device access layer refers to enum members under names that are being retired. The both-ears `EarSide` value, the accessory/auto program preset mode and the Ratatosk binaural side are being renamed, so this file no longer matches the enums it uses and will not build. I want every reference in this file updated to the current names: `EarSide.Both`, `ProgramPresetMode.AutoProgram` and `Ratatosk.Side.Both`. Reading, starting, counting, cleaning up and synchronizing programs must behave exactly as before. This matters because final programming and fitting sessions depend on this code.

Today this class passes `EarSide.Bilateral` wherever it means "both ears". That covers the default arguments of `ReadProgramsAsync`, `StartProgramsAsync` and `ReadPersistedSlotCount`, the calls around final programming, `Dispose`, and the connected-side check in `CreateProgramWrappersFromHearingInstrumentPrograms`. It uses `ProgramPresetMode.Accessory` to pick the second slot category. That category covers the persisted accessory counts, the extra-program cleanup and the mapping that treats indices 5 to 8 as accessory presets. It also passes `Ratatosk.Side.Binaural` to `SideToSideSynchronization`. The enums are taking new member names, so each of these references has to move to the new name or the file stops compiling.

I am treating this as a pure rename. Every comparison, ternary and default argument keeps its structure, and only the member name changes. The side-narrowing expression in both start paths still produces both ears when right and left programs exist. It produces a single side when only one exists, and None when neither exists. `GetBrandNameFromGatt` still throws for both-ears and None. The index rule stays `ProgramIndex >= 5` for the auto/accessory preset type, and anything lower stays Normal. The reads of `hi.AutoPrograms` for that preset mode stay the same. The new name `AutoProgram` actually lines up with that collection better than `Accessory` did.

I could add the new names as aliases beside the old ones, or mark the old ones obsolete, and leave this file alone. I would rather not. Two names for one value invites mixed usage, and a both-ears value that can be spelled two ways makes equality checks harder to read. Renaming at the call sites keeps the enums clean and makes the compiler find every place I miss.

I am deliberately leaving the field and helper names alone: `_RightPersistedAccessoryProgramCount`, `_LeftPersistedAccessoryProgramCount` and `RemoveExtraAccessoryPrograms`. The same goes for comments that still say "Bilateral" or "accessory presets". Renaming those now would widen the change without any behavioural reason. One thing still needs a look: the renamed members must keep the same underlying numeric values. Code like `ContainsSide`, `IsMonaural` and any serialized or persisted preset type depends on the values, not the names. If a value shifted, the build would succeed but stored preset types or side masks would be misread. I also need to check for string-based lookups such as logging, `ToString()` or `Enum.Parse` that might see the new name. The log line in `StartProgramsAsync` that interpolates `side` will now print the new member name, which is acceptable.

Other code is being renamed alongside this file, for example the framework controller and the older DeviceAccessLayer classes moving to names like `BOTH_EARS`, `RIGHT_EAR` and `NO_EARS`. Those appear to be separate namespaces and probably separate enum types, so I won't assume they share this file's `EarSide`. I will let the build confirm each project compiles against its own enum.

Tests should pin the behaviour that the rename must not change. Calling `ReadPersistedSlotCount()` with its default should fill both the right and left Normal and AutoProgram counts. `StartProgramsAsync` should narrow the side correctly when only one ear has a matching program, and should leave the result true when neither does. `GetBrandNameFromGatt` should still throw for both-ears and None. A program at index 5 should be tagged with the AutoProgram preset type, and one at index 4 with Normal. The persisted count lookup for AutoProgram should return the accessory counter, not the normal one.